The app needs controllers that link the SMD3system model to its views, sharing a common base class. That base would be named like the WinForms control type in the same namespace. The shuffle panel must keep building and handling real WinForms controls when that happens.

The shuffle panel refers to WinForms controls by the bare name Control: the meta dictionary, its construction, the cast in C_VisibleChanged, and the cast in Control_Click that calls BringToFront. Inside namespace SMD3_Software, once a class named Control exists there, the bare name resolves to the namespace's own type first. That breaks the dictionary key type and makes the casts wrong for the WinForms controls the panel actually deals with.

I could rename the new base class, but the controller layer is intended to use Control as its root. ControlMotorMotion and ControlProperty already derive from it, so I fully qualify System.Windows.Forms.Control at each use here. A using alias is another option, but spelling out the full name leaves no doubt at each site. Other files in the namespace that use the bare Control probably need the same check. A build is the real test, plus a check that clicking a child still brings it to front.